The passive ability that grants a shield on taking damage skips very short shields by comparing against a bare float literal, 0.033333335f. The same unexplained magic numbers for 1/30, 1/60 and pi fractions recur across gameplay code. They should read as named, shared values, so intent is clear and consistent.

The passive computes duration as damage times .01f times DurationPer100Damage. It returns early when the result is at or below 0.033333335f, which is 1/30 of a second as a float. Only the comment explains that. Other gameplay files repeat the same kind of literal: 0.033333335f for an animation parameter, 0.016666668f as a 60 Hz frame floor or per-frame scale, and 0.5235988f and 1.0471976f for pi/6 and pi/3. I'm pointing all of them at named constants in CydeTia.Util's MathUtil, which some of these files already use for SqrtTwo. That beats a private constant in each class because the values stay identical everywhere and read as what they mean.

The comparison stays `<=`, so a duration of exactly 1/30 is still skipped. I need to confirm that MathUtil.OneOver30 is the same float, 0.033333335f. If it is computed as 1f/30f, it should round to that. This file needs the CydeTia.Util using directive. A test should check that a damage producing exactly that threshold applies no buff, and that one just above it does.